The shop item view does not compile against the current enum set. It checks `ECurrencyType.Invalid` and asks for a `Persistent` time context, and neither member exists under the consolidated naming used across the project. The view must build again. Real-money and unset currencies should still hide the buy button's currency icon, and the special bag countdown should still tick on the general-purpose time context.

Today `SetBuyButtonCurrencyIcon` hides the icon container when the currency type is `Real` or `Invalid`, because the localized price string already carries its symbol. The special bag countdown setup takes its context from `GetTimeContext(ETimeContext.Persistent)`, and `OnUpdate` subtracts that context's `DeltaTime` from a refresh counter that starts at 1f. The enums have been normalized. The empty currency value is now `None`, and time contexts have collapsed to a few members such as `General` and `Convention`. Other UI such as `ShopPopupView` and `CollectibleTaskDescription` already moves to `General`, while gameplay code moves to `Convention`. A shop countdown is UI and not convention simulation, so `General` is the right fit. `Convention` would probably pause or scale the timer along with gameplay.

This is only a rename, so the icon condition keeps its meaning, and I also update the comments that mention "invalid" and "persistent". Other spots in this file may still use the old names and need a check. A test should show the icon hidden for `Real` and `None` and shown for a soft currency, and the countdown text refreshing as the general context advances.